The Hyperliquid futures user connection has fallen out of step with the shared core trading library. Leverage updates, the error raised on a rejected leverage change, and the account-state query all use calling conventions the core no longer supports, so the connector does not build. Bring it back in line without changing behaviour. Leverage set by the user, or read from positions, must still be recorded. A rejected change must still surface as a REST error. The account state must still be fetched for the connected wallet and the chosen dex.

Right now the futures connection calls `Owner.Account.AddOrUpdateLeverage` in two places using named optional arguments (`leverage:`, `isWait:`). One is after an "ok" response to a leverage change. The other is during position sync, when a symbol's current leverage is read from `PositionData`. The core method now probably takes its arguments positionally, including a setup type. So I pass null for the two leading values, then the leverage, then the wait flag: `result` from removing the symbol from `WaitedLeverages` in the first place, and false in sync. In both places I tag the origin as `LeverageSetupType.User`.

On a non-"ok" status the code throws `DefaultRestException` and sets `ApiException` with a target-typed `new(message!, -1)`. If that property's declared type is now more general, the target-typed form no longer resolves. I name `DefaultApiException` explicitly, keep the same message and the -1 code, and leave the catch path unchanged.

The clearinghouseState query currently puts `SyncDateTime.ApiKey!` into the body as "user" and posts with `PostAsync`. The REST service probably offers an addressed send that injects the wallet address itself, so I switch to `SendAddressedAsync` with `HttpMethod.Post` and drop the hand-added field. That way the address is not read through a null-forgiving operator. The "dex" entry stays as it is, null when the name is blank, along with the 45 000 timeout and the cancellation token. I still need to confirm that the addressed send puts the key under "user" and handles a null "dex" value the way the old call did.

Tests should check three things. Leverage is stored with the right value and wait flag from both paths. A non-"ok" status yields a `DefaultRestException` carrying the message and code -1. The clearinghouseState body contains type, user address, and dex.